When a caller stops waiting on an asynchronous vault request, the request still invokes the caller's callback once it finishes, even though nobody wants the result anymore. Callers need a way to drop that callback. The request should still finish and report itself as done.

Right now EdmAsyncResult sets done to true in Complete and then unconditionally calls callback?.HandleResult(this). Host requests can call back well after they were queued, so a consumer that has already given up, for example because another request failed and ended the load, still gets handled. That probably causes late writes into state that has been abandoned or reset. I cannot just null out the callback, because it is readonly and set in the constructor. Making it mutable would also race with Complete. Instead I add a volatile flag, callbackCanceled, set by a public CancelCallback, and Complete checks it before dispatching.

The volatile keyword matches how done is already declared, since cancellation and completion can happen on different threads. A cancel that arrives after the callback has started cannot stop it, and that is acceptable. done is still set whether or not the callback is cancelled, so IsDone stays accurate. The call sites that abandon requests, probably in the reuse data provider, need to call CancelCallback. A test should check that after a failed request, a queued request that completes later does not call the handler, while IsDone still returns true.